The cache-path code uses names that say nothing about what they hold. The helper that collapses repeated slashes is called `Pacman`, its input is `code`, and the parsed base URL is `obj`. Anyone reading how the host cache directory is built has to study the helper to learn what it does. The names should describe their roles, and behaviour must stay exactly the same.

Right now the cache directory is built from the global or local cache path, then the URL's host, then the URL's absolute path run through `Pacman`. That helper keeps the first character, skips any character equal to `c` whose predecessor is also `c`, and trims `c` from both ends. So "//a///b/" becomes "a/b", and `Path.Combine` treats the result as relative rather than rooted. The doc comment already describes this. The problem is only the names. I'm renaming the method to `CollapseRuns`, its parameter to `text`, and the local `Uri` from `obj` to `uri`. The loop, the `StringBuilder` capacity, the empty-string guard and the trim stay as they are. I'm deliberately not replacing the loop with a regex or a split-and-join, because either could change edge cases such as an empty path or a path that is all slashes.

The method is private, so the rename probably only affects its call site here, but I'll search the project to confirm. Similar cryptic locals elsewhere, such as the document attributes variable, get descriptive names in the same pass. A test should pin down that the output is unchanged: "//a///b/" gives "a/b", "/" gives an empty string, and an empty input gives an empty string.